Pharmacists working on inpatients have no way from the main menu to compare a patient's discharge (take-home) medications against the drugs the patient was taking before admission, as part of medication reconciliation. They want an entry under the IPD (ผู้ป่วยใน) menu, labelled in Thai as comparing take-home drugs with previous drugs (MR). It should ask for the admission number (AN) and then open the comparison for that admission. This matters because unreconciled discharge medications are a real safety gap at discharge.

The designer file builds the main menu strip. The IPD dropdown `mn_ipd` currently holds items ending with `mn_bud_room` and `mn_er_print`, and nothing in it reaches a medication-reconciliation comparison. The form that does the comparison, `f_mr_nonchronic`, and the click handler already exist or are being written in the code-behind. That handler opens the `f_criteria.f_text` prompt with the caption "AN" and returns if the text is blank. Otherwise it sets `f_main_ipd.an_st` through `oi.opdipd.an_return` and shows the new form. What is missing is the menu item that calls it.

I follow the existing designer pattern exactly. I declare a `ToolStripMenuItem` field `mn_mr_nonchronic`, create it in `InitializeComponent` next to the other items, and set its Name and the Thai Text. I wire Click to `mn_mr_nonchronic_Click` and append it to the end of `mn_ipd`'s `DropDownItems.AddRange`, so the existing order stays the same. I add it under IPD rather than as a new top-level menu because AN is an inpatient concept and the handler reuses `f_main_ipd.an_st`. The handler name in the designer has to match the code-behind exactly, or the build fails.

There are edge cases worth checking. A blank AN simply closes without opening anything. An AN that `an_return` cannot resolve probably needs a look at how `f_mr_nonchronic` behaves with an empty `an_st`. A test should open IPD, confirm the new item appears last with the right label, enter a valid AN and see the comparison form. It should also cancel with an empty entry and confirm nothing opens.